The widget printout from the show command cannot tell one texture from another. It gives only a texture's size, and it prints a colour as three channels plus a separate alpha. The menu tests need to see whether a level thumbnail is grey or holds the saved picture, so the printout has to expose texture content and a full colour.

Today Show describes a UITexture only by mainTexture's width and height, or "none". It prints a widget's colour as r, g, b in parentheses, followed by " alpha " and w.alpha. Two thumbnails of the same size therefore print the same line, and a test cannot tell a greyed-out level image from a saved painted one. The planned asserts read "img ... texture 10x10 centre (…) color (1, 1, 1, 0.5)" and "savedImg ... texture 10x10 centre (…)", so the format has to match them exactly.

I'll add a small Rgba helper that formats all four channels through F, and use it for both the widget colour and a sample pixel. For the sample I match Texture2D rather than Texture, so that GetPixel is available, and I read the centre pixel at width/2 and height/2. One pixel is enough for the flat thumbnails these tests look at. A texture that isn't a Texture2D now falls to "none", which is probably fine for these scenes but worth a check. GetPixel also needs a readable texture, and I still need to confirm that the level images are readable. The colour now carries its own alpha in place of w.alpha, so any existing assertions that use " alpha " need a look.